Tests cannot simulate a user making a second request. The shared test setup creates one HttpContext and one session per test, so a test cannot show that a failed insert leaves the next request's insert working. A way to start a fresh request with its own empty session is needed.

Today the base test setup deletes core.db, runs Schema.sql, and then builds an HttpContext with a session container named "test". That context lives for the whole test. The new test sequence is: load movements, fail an insert on a duplicate reference, then insert again as a new request. For that to mean anything, the second insert has to start in a fresh context and a fresh session. If it ran in the old one, whatever the failed insert left in the session would still be there, and the test would prove nothing about the next request.

I'll move the context and session construction out of setup into a protected static helper, NewRequest. Setup calls it, so existing tests keep the same starting state, and tests can call it again between steps. I prefer this to copying the HttpContext code into each test. The new test should check that after NewRequest the second insert goes through and both references end up in the MOVEMENT table.